When a player taps Improve on a building and the city lacks the resources for the next level, the game shows only a generic "impossible action" alert. That is a dead end. Instead, the player should be taken straight to the shop of packs for the resource they are short of, so they can buy it and go on improving. Nothing should be spent or queued.

Today, when IsAffordable is false, the improve handler in BuildingImproveBlock calls PanelManager.OpenAlertDialog with Language.Message.ImpossibleAction. I want that branch to open SimpleResourcesShopPanel instead, set to the missing resource. I'll walk the level's resource costs against the city's resources and pick the first key where what the city has is less than the cost. TryGetValue leaves the amount at zero when the city has no entry for that key, so it counts as short. Opening one panel for the first short resource is simpler than merging several shops into one. The order of "first" follows the iteration order of level.Resources. I'll make this a public static helper so other places can probably reuse it.

The building test that used to expect the ImpossibleAction alert now checks three things: the shop panel is on screen, it lists the Wood pack, and it does not list the Stone pack. Wood stays at 5200, the build queue stays empty, and the level is unchanged. Several test classes keep their own private copies of Screen and Run, so I'm moving those into BootedGame as protected helpers and deleting the copies.